The crystal spline code carries small pieces of noise that make it harder to read. A private helper that spawns crystals during play has a misspelled name ("Instantate"). Several divisions cast both operands to float even though one cast already makes the division floating-point. The wanted outcome is a tidy-up with no change in behaviour: the helper is spelled correctly wherever it is defined and used, and the redundant casts are gone. Similar tidying is happening in other files of the project at the same time.

In CrystalSpline, the segment loop computes start and end fractions as (float)seg / (float)numSegments. Both arc-length loops compute their parameter as (float)i / (float)smoothness. Casting the numerator alone already forces float division in C#, so the second cast does nothing. The private method IngameInstantate is misspelled. It is used in one place, where it is wrapped in a CrystalInstantiator delegate passed to Generate(currentMapZone.difficulty, ...).

I'm keeping the numerator cast and dropping the denominator cast. Dropping the numerator cast instead would also keep these as float divisions, since the denominator cast alone forces floating-point division. With the numerator cast, numSegments and smoothness are promoted to float, which gives the same result as before. I'm renaming the method to IngameInstantiate rather than adding an alias. It is private, so the only reference to update is the delegate construction in this class. Its signature stays the same, so it still matches CrystalInstantiator. Unity calls methods by name only for certain magic names, and this isn't one, so nothing outside the class should break. Still, it's worth a quick project-wide search for the old spelling.

The behaviour should be identical. A test should check that the sampled positions from eval at each segment and smoothness step are unchanged, including the endpoints 0 and 1, and that crystals spawned in-game for each difficulty land where they did before.